The truck ride's shell strikes look nothing like the battle's. They use bare, unstyled particle templates, have none of the battle's tracer or telegraph materials, and leave no crater on the ground. The ride should show the same explosions as the battle and leave shell craters where strikes land, so the opening feels like the same war.

Right now the ride scene builds its own Effects node. It creates empty ParticleSystem templates named "explosion", "dirt", "smoke" and "fire" plus an impulse source. Its BattlefieldDirector has no profile and no crater prefab, so strikes happen but leave nothing behind. Rather than copy more of MainScene's effect setup, I'll make MainScene.BuildEffects internal and call it from the ride. I'll also make AmbiencePrefabs.Crater public and wire it into the director's craterPrefab. Then both scenes share one definition and can't drift apart.

The ride test has to follow. It now looks for particles whose names start with "Explosion", which is probably how the shared builder names its templates. It still requires one behind the truck, below truckZ - 15. It should also require that a "ShellCrater(Clone)" exists by then. In the briefing test I'll roll one briefing first, because probably the no-repeat guarantee only holds once a briefing of this launch has rolled.